The VZP mailbox has two viewers that show the insurer's reply to a B2B account settings request, one for the first version of the reply and one for version 2. They are near-identical copies that differ only in the response type. Any fix or wording change has to be made twice and the two easily drift apart. The aim is one shared implementation of that display, with both versions behaving exactly as they do now.

NastaveniUctuResponseViewer is a UserControl with a label for the submission number and insurer, and a read-only multiline text box. Its SetResponse takes a nastaveniB2BUctuOdpoved, stores it in Response, fills the label and shows the response as XML. NastaveniUctu2ResponseViewer repeats this control for nastaveniB2BUctu2Odpoved: the same fields, the same Settings property and the same serialization code. The only real difference is the response type. The PVZP/SOLBEDEX wizard response controls have the same duplication, and I'm handling those in the same way.

I'll make the viewer generic over T with a class constraint. The non-generic NastaveniUctuResponseViewer stays as an empty subclass closed over the version 1 type, so existing callers and designer references keep compiling. NastaveniUctu2ResponseViewer becomes an empty subclass of the generic class closed over the version 2 type. I prefer this to a common base class with an object-typed response, because callers keep the strongly typed Response and SetResponse. The serializer already uses response.GetType(), so the body needs no change for T. A null response still clears the text box and returns. The version 2 file can then drop its now-unused usings.

The Windows Forms designer does not cope well with generic bases. Both concrete viewers are built in code with no designer parts, but the forms that host them probably need a look. A test should check that each concrete viewer's SetResponse puts the submission number and insurer in the label, gives the same XML for a sample response as before, and clears the text box on null.